The layer-stacking guard and copy step in PatternController call opaque methods (abnj, abmo). These make it hard to see that stacking is refused when a selected part has supports, and that each placement works on a duplicate. Give these calls descriptive names without changing behavior.

In PatternController, stacking more than one layer is refused when model.GetTopLayers() is greater than 1 and any part from Workspace.GetPartsForDisplay() answers true to abnj(). In that case the user gets the ResourceStrings.PickTwoPoints() message and the method returns. In the placement loop, fStlObject.abmo() produces the copy that gets AssignPickIds() and is then transformed by the deviation offsets. Nothing in the names or the comment says that abnj means "has supports" or that abmo means "duplicate". I am renaming them to HasSupports and duplicate, and the comment follows the new name. The same renaming pass is already under way in SupportGenerator and ScalarVolume.

This is a rename only, so the condition and the copy-transform order stay as they are. The renamed methods' declarations need updating, and so does every other caller, which I still have to search for. A test should confirm that a multi-layer pattern with a supported part is still refused, and that placed copies are independent objects with their own pick IDs.